The custom add and remove accessors for the ReceivedData event are hard to read. They use the locals handler2, handler3 and receivedData, which say nothing about their role in the compare-exchange loop. The last one is easy to confuse with the field of the same name. Anyone reviewing the thread-safety of subscription has to decode the loop first. Please make the accessors self-explanatory without changing their behaviour.

Both accessors run the usual lock-free loop. Each reads this.ReceivedData into a local and copies it into a second local as the value it expects. It builds a new delegate with Delegate.Combine or Delegate.Remove and then calls Interlocked.CompareExchange against the field. The loop repeats while the value CompareExchange returns differs from the expected one. The logic is correct. The trouble is naming. The local receivedData reads like the field this.ReceivedData but holds the value last observed. handler2 is really the comparand, and handler3 is the candidate new delegate. A reader has to trace every assignment to see that the loop retries only when another thread changed the field in between.

I'll rename only. The observed value becomes current, the comparand expected, and the new delegate combined in add and removed in remove. The loop condition reads naturally as current != expected. I'll keep the explicit loop rather than swap in a lock or a simpler field-like event. Those would change the synchronisation semantics, and the comments above each accessor describe this exact compare-exchange design. Types, calls and control flow stay the same, so nothing else in the file has to change. No new test is needed beyond existing coverage. A check that concurrent subscribe and unsubscribe from several threads leaves the expected handler list would still pin the behaviour.